The backend host has no way to start a CSV export of search results or to check on one that is running. That leaves clients unable to export either directly from an engine and core or through a handler. Three things are wanted. A caller should be able to start an export for a given engine URL and core, or for a handler ID and search type. The start should return a token. Polling that token should report when the export has finished, how many rows it holds, and the download it produced.

The host's route table maps paths such as "/CloudUtils/IndexServerConfigure" to lambdas through Route.Of, which take the request context and a request object deserialized from XML. The table has no export entries. The export logic already lives in ExportHandler under the com.pelvevel.biz.sea.ExportHandler namespace, so I need to import that namespace and add three routes. The first is exportCSV with solrUrl and coreName. The second is the handler-based overload of exportCSV, taking handlerId and type. The third is getExportStatus, taking handlerId and token. Each route passes the caller's userId, and the two start routes also pass userGuid. I pass null for the trailing argument of both exportCSV overloads, and I should check what that parameter controls. I want one request class that carries all the fields rather than three separate ones, so the routes stay uniform and the status call can reuse it.

That class is DataSourcesEngineExportRequest. It holds solrUrl, coreName, handlerId, type, searchRequest and token.

The token path helper in ExportHandler builds its directory by appending a hard-coded backslash, which probably breaks on non-Windows hosts. I'll use Path.DirectorySeparatorChar there instead.

The test should cover the full cycle. It indexes three documents, starts an export, and pulls the token from the "starting" reply. It then polls until a downloadGuid appears and asserts a finished status with three rows. It should also assert that a search request without an fl parameter yields error 10734.